When the plan's district geography is rebuilt, a district that currently has no units gets no feature, and neither does "Unassigned" when nothing is unassigned. Assigning units to such a district, or undoing an assignment, then breaks. Every district from 0 to the plan's district count should always have a feature, even an empty one.

Right now the rebuild walks the unit features with pFCursor and fills colBags and colNames only for district IDs that actually turn up. It then clears pPlanGeog with DeleteSearchedRows(Nothing) and writes one feature for each key in colBags. So any district with no units is dropped from the table. Assignment and undo look up the feature for each district, so they find nothing for those IDs. The cause is that the set of features follows the data rather than the plan's district range.

My fix is to fill the missing keys after the cursor loop and before the delete-and-write step. For each nID from 0 to pPlanProps.NumDistricts, I add an empty GeometryBag and a name if that key is absent. Keys that are already there stay as they are. I could instead make every lookup tolerate a missing feature, but there are probably several call sites, and a fixed feature per district is simpler to reason about.

For the names I copy the existing scheme. District 0 is "Unassigned". Other districts get a prefix plus the number: the whole DistrictCaption when it is two characters long, otherwise its first character. That prefix logic is my inference, so it still needs checking against wherever names are built elsewhere.

The write step now has to cope with empty bags. Building a union or polygon from a bag with no geometries may fail, so that code needs a look. A test should rebuild a plan where one district and Unassigned have no units. It should then check that the table holds NumDistricts+1 features with the expected names, and that assigning to the empty district and undoing both work.